When saving on these forms fails, either because the server can't be reached while fetching an ID or because the final save reports failure, the user gets an error message. But rows already appended to dt_Disp during that save attempt stay behind. A retry then carries stale or duplicate entries. A failed save should leave dt_Disp as it was before the attempt.

In the save routine, the update branch loops over dt_upt and, for rows with no ID yet, calls the server to get one (strQDR_ID). It adds entries to dt_Disp as it goes. Any failure exits early: the catch block, an empty strQDR_ID, or the final "保存失败" branch. Each shows a message and returns, but nothing undoes what was already added to dt_Disp. So dt_Disp is partly filled after a failed save, and the next attempt builds on top of it. I'm assuming rows are only appended to dt_Disp in this stretch of code, though I still need to confirm that for each form.

I'll record dt_Disp.Rows.Count just before the update block. On each failure path I'll trim the table back to that count by removing rows at that index. That drops only what this attempt appended and keeps anything added earlier. Clearing the whole table would wrongly lose those earlier rows. RejectChanges is also wrong, because it could revert edits this attempt didn't make. The early return in the catch leaves Istool unchanged in this file, and I'm leaving that as it is. The other forms with the same pattern need the same trimming.

A test should force a server failure partway through the loop. It should then check that dt_Disp's row count matches the count from before the save.